Menu windows are hidden as soon as they awake, so scripts inside a window that is never opened right away never run Start. For example, the credits roll does not move the first time its window opens. Windows should still start hidden, but their contents should initialise normally.

Right now MenuWindow.Awake registers the window in Windows and at once calls gameObject.SetActive(false). Children whose Awake has not run yet, or whose Start has not run, are turned off before they initialise. Their Start then waits until the window first opens. A component like Credits, which probably sets up its scroll in Start, misbehaves on that first open. Buttons such as a CloseMenuCommand inside the currency menus probably don't get wired either.

I'll add Start as a coroutine. It yields WaitForEndOfFrame and then deactivates the GameObject only if CurrentMenuState is still Closed, so a window that was opened during its first frame stays visible. The catch is that closed windows are visible for one frame. I accept that because the hide comes after that frame's Start calls. The class comment needs updating to say this. Tests should check that a closed window is inactive after one frame, that the credits roll moves once opened, and that a currency menu's close button works.